Preprocessing an expression that mixes assigned variables and free symbols needs a test. Values should be substituted while unassigned symbols stay symbolic, and numeric optimization should fold the constant part. This guards symbolic results from regressing when assigned variables appear in them.

The only change is a new test; production code stays as it is. In the test file, Decision.Preprocessing runs a parsed expression against a Store. Calling it on an assignment like "a:3" probably records the value in the store, and store.AddTerminator registers "x" as an operand so it counts as a known symbol rather than an undefined name. Nothing so far pins down how a stored value and a free symbol combine in one expression, or how OptimizationType.Numeric changes the output.

The test should assert three things on one store. Without numeric optimization, "(a+1)*x" should become "(3+1)*x": the value is substituted, the structure is kept, and x is left alone. After Optimization is set to Numeric, the same input should fold to "4*x". Decision.SymbolicCalculation on "a*x+x", converted through ToTerms and TermsConverter.ToString, should also give "4*x", so the symbolic path is checked too. Exact strings are the right thing to compare here because the formatting itself is part of what the test pins down.